The storage code no longer builds against the v12 Azure Blobs SDK because its two container-creation calls ask for a public access level the SDK's PublicAccessType does not offer. Containers should still be created with the container-level access described in the existing comment.

Both the DMA container setup and the general branch that creates a container by name call AzureBlobServiceClient.CreateBlobContainerAsync with PublicAccessType.Container. PublicAccessType in Azure.Storage.Blobs has None, Blob and BlobContainer, with no Container member, so these calls probably stopped compiling once the project moved to the v12 client. The new optimistic data store written against that SDK suggests this move. The comment above the first call says anyone may read and list the blobs. BlobContainer is the v12 value with exactly that meaning, so I use it rather than Blob, which would drop listing, or None.

Only the enum argument changes at the two call sites. The ExistsAsync checks that follow stay as they are. I still need to search the rest of the project for other uses of the old member or other v11-era calls. A test should create a container through each path and read its access policy back, checking that it reports BlobContainer.